The data access object reports only total elapsed time through its execution timer. There is no way to tell how much of that time is spent inside the database and how much is our own overhead around the call. I want that split exposed so slow requests can be diagnosed and the real bottleneck found.

Today the class keeps an m_executionTimer stopwatch, exposed through the ExecutionTimer property, next to counters such as m_recordCount, m_bytesSent and m_bytesReceived. One total figure cannot separate database latency from preparation, mapping or network overhead. I could try to work out database time by subtracting other measurements from the execution timer. That is fragile, so I'd rather keep a second Stopwatch, m_dbTimer, and expose it the same way as a read-only DbTimer property. Callers then read it exactly as they read ExecutionTimer.

Having the property is not enough; the stopwatch does nothing until someone drives it. The places that actually call the database, probably in this class or in derived data access classes, have to start and stop it around only the database round trip. Stopping has to happen even when the call throws, or it keeps running. I also still need to check whether the execution timer is reset between calls. If it is, the new timer needs the same treatment, otherwise DB time piles up across calls while total time does not. A test should run a call and then assert that DbTimer has elapsed time greater than zero and not more than ExecutionTimer.